The text description of the screen says nothing about the map. A player reading it cannot tell how much of the level the minimap has uncovered. Holding the map button opens the map window, but none of its layout reaches the text output, so a text-only player cannot plan a route to the shop, chest or boss. The look view also reports lamp intensities but not how lit the room's fog is, so the fade as the hero enters or leaves a room cannot be seen. Text play should carry all three.

At the moment the screen summary ends with the status line: boss bar, dialogue and speech bubble. Look prints the 7-tile neighbourhood and then the intensities of the active room's LampLight components. The minimap, the map window and the fog fade all show only on screen. I want a short minimap line every time, a drawn map only while the map window is open, and a brightness line under the lamps.

For the count, I take the MinimapRoom children of the MinimapPanel's minimap. I pass includeInactive so hidden entries still count toward the total, then print revealed over total. For the map, I resolve MapWindow through Backpack.Locator and return early unless its minimap object is active. That way the grid appears only while the button is held and the normal output stays short. I build the picture from the revealed MinimapRooms' Room bounds in world space, not from UI rectangles. World coordinates let me put the hero on the same grid from Hero.transform.position. One character covers 3 x 3 units, which keeps a level to a readable width. I start at the top bound minus half a cell and step south while z stays above the minimum, so north is up.

Where a corridor's bounds overlap a room's, the room should win. Sorting with OrderBy(IsCorridor) puts rooms first, so FirstOrDefault picks the room. Each cell's letter comes from indexing "SBC$KL-" by RoomEdit.type. That only works if the RoomType enum runs start, battle, chest, shop, boss, boss lobby, corridor. I still need to check that order against the enum, since a mismatch would label rooms quietly wrong. The hero mark takes priority over any room. Empty cells become spaces, and I trim trailing spaces so lines don't end in blanks.

For brightness, the room's RoomEffect holds roomMaterials, the room's copies of the fog material. I read `_Brightness` from the first one and print it to two places, matching the lamp line. If there is no active room or no materials, I skip the line. In the test level the tiles and doors currently have no renderer. So the test content needs to give the floor, wall and door prefabs a MeshRenderer sharing one RoomFog material for RoomEffect to copy. Otherwise there is no material to read there. I should also check that every Room carries a RoomEffect, because GetComponent is dereferenced directly.

Tests should pin down a few things. The minimap line at the start of a level should show a revealed count of at least one, over the full total. The map grid should be absent with the window closed. With it open, there should be an S row containing @ in the start room. After walking north into the battle room, a B should appear above it, with - cells between them for the corridor. The brightness value should rise over the frames after the hero enters a room and fall after leaving.